The shared aggregate base class that the statistical functions derive from, along with its helper types, is getting new member and type names across the project. The kurtosis aggregate, the class that works out excess kurtosis in three passes, still overrides and calls the old names, so the build breaks until it follows. It should use the new names and behave exactly as before. That covers the same results, the same #DIV/0! cases, and errors from the arguments passed through unchanged. It should also stay in step with the skewness and deviation classes that are being updated the same way.

Right now `UpdateMessage` overrides `SendPhone` and makes three passes over the same arguments. Before the first pass it saves the stack position with `GetStreamHead`, and it rewinds with `SetFontFamily(pos)` before each later pass. The first pass uses `ThisVariable.Expires` and gives a count and a sum. If the count is 3 or less it returns ErrDiv0, because N-3 is a divisor. Otherwise it sets mean and N. The second pass, with `MongoClient(mean, false)`, gives the squared spread. It returns ErrDiv0 when that count is 1 or less or the sum is zero. It then takes s as the sample variance, not its root. The third pass, with `LessWeb(mean, false, 4)`, sums the fourth-power deviations. The result is N(N+1)/((N-1)(N-2)(N-3))·k4/(s·s) minus 3(N-1)²/((N-2)(N-3)). After each pass, an error flag on the pass result (`Transparency`) sends back its stored value (`FixedBoolArray`).

The need is purely structural. The base `VNodeState` method this class overrides, the constructor parameter types, the helper pass types, and the members on the pass result all get new names across the project. The sibling skewness class `LocationsBag` and the two-pass `PdbWriter` are moving to `AddSubscriber`, `JpegFormat`, `AssignTest`, `FillProperties`, `Unmanaged`, `Evaluator.ReadingMode`, `BoolParser`, and `SettingAmount` with `InsideGrip`, `Custom`, `TypeRole` and `TheThirdChain`. Because `UpdateMessage` overrides the base method and reads those members, it stops compiling unless it is renamed to match.

I am keeping this a mechanical rename. The three-pass body is copied almost word for word in the skewness class, which invites pulling it into a shared helper. Doing that alongside a rename would mix a behaviour risk into what should be a no-op, so I leave the structure alone. I also leave the maths alone: the formula, the order of the passes, and `LessWeb`, whose name does not change. `SearchPane` still refers to `DockPosition`, while `TestMySql65` here probably now returns `SettingAmount`. That split is worth a look when I check the other callers, but it does not alter what this class needs.

The edge cases to keep exact are the guards. The first pass must fail with ErrDiv0 at 3 or fewer values, not at some other count. The spread pass must fail when its count is 1 or less, and when its sum is zero, since identical values would give s of zero. Every error flag must return the stored value instead of going on to compute. The rewinds to `pos` must stay between the passes, or the later passes would read past the arguments. The comment saying s is the variance, so s·s is the fourth power of the standard deviation, still holds and stays.

Tests should show that nothing moved. KURT-style results on a few fixed data sets should match what they gave before the rename. Three or fewer numeric values should give #DIV/0!, and so should four or more identical values. An error among the arguments should come back as that error, not as a number. Running the skewness and two-pass deviation tests at the same time would show that the rename left the shared pass helpers consistent.